After Window > Cascade, the cascaded plot forms are not all redrawn at their new size. Under Mono a form can keep a bitmap that no longer matches its client area. Cascade should leave every plot form drawn at its final size, with the last form still active.

Today mnuCascade_Click only calls LayoutMdi(MdiLayout.Cascade) and relies on each form's resize handling to redraw. On Mono each form is resized in several steps. The last step probably arrives within GrpPlt.ReDrawTimeLapse of the one before, so the redraw is skipped and myBitmap keeps an earlier size. Shortening the lapse for everyone would throw away the throttle that keeps drag-resizing cheap. So after the layout I walk alPlotForms. For each form I save its ReDrawTimeLapse, set it to 0, mark bFormChanged and call DrawPlots, then put the saved value back. I finish with SetAndRedrawLastForm, which probably makes the last form current and redraws it again.

The test opens the sample with a real lapse of 0.1 and uses a main form of 1300×1000, big enough to hold the cascaded plots. It opens a second plot through OpenMDAandCreatePlot and checks that no dialogs come up. It then asserts that every child's ClientSize equals GrpPlt.myBitmap.Size and that the red bars still draw.